After leaving the AR scene with a part tinted and coming back, reverting no longer gives each part its own colours and textures. The shared lists built when objects start are not cleaned up correctly when those objects are destroyed. A stale colour, texture or material array from the earlier visit is left behind, or the wrong entry is removed, so the lists drift out of step with the current objects. Destroying an object should remove exactly the entries it added, whatever its current colour or texture.

Right now OnDestroy removes entries by value. For listB it looks up the renderer's current sharedMaterial.color, but after a tint that colour is not the one stored at Start. Color is a struct, so Remove drops the first equal colour in the list, which may belong to another object, or it finds nothing. listC has the same problem with the current mainTexture. The listE case is worse, because every read of rend.materials returns a new array. Removing that fresh array never matches the one stored at Start, so listE keeps growing across scene visits. Revert logic that indexes into these lists then pairs parts with the wrong data.

listB and listC are filled alongside listA in Start, so I can take this object's index in listA and RemoveAt that index in all three. That keeps them aligned no matter what the colour or texture is now. For listE I can't rebuild the arrays later, so I keep references to the exact arrays I added, taken as the last renderers.Length entries of listE right after the loop, and remove those. Matching arrays by content would fail once materials are swapped. A test should leave the scene with a colour applied and revisit. It should then check that listE.Count equals the number of parts, and that reverting restores each part's original texture and colour, for example the Seats colour.